Progress-bar fill calculations in the UI scripts (gem experience, companion experience and HP, main player experience) cast both operands to float, which is redundant and noisy. Tidy these ratio expressions so they read consistently, without changing the fill values players see.

Today the fill for gemLvProgress is computed as (float)gemInfo.Exp / (float)gemInfo.MaxExp. Only one operand needs to be a float for C# to do floating-point division, since the other is promoted implicitly. The double cast adds clutter and invites people to copy the pattern. The same idiom shows up in NewEntourageItem, MainFightWnd and EntourageFightWnd, so I want all of them cleaned up together in one pass. I keep the cast on the divisor rather than on the numerator. That way the denominator visibly stays float, and anyone reading the line can tell it is not integer division.

The behaviour has to stay identical. Exp 30 against MaxExp 120 should still fill 0.25. A zero MaxExp still gives infinity or NaN rather than an exception, because the division is still float division. A test should check a few ratios, including the zero-divisor case, and confirm the results match the old expressions exactly.